A level-22 hero who returns after an hour offline should be able to collect that hour's offline experience. Today the offline-experience entry in the chat button list does not lead to a working claim. Opening it should show the normal, gold and diamond amounts for the time away, with gold paying one and a half times the normal amount. Paying the gold price should grant that experience once, and the entry should then leave the list. This matters because offline experience is an early reward loop, and players coming back after time away should see it work.

The fixture builds Arden at level 22 with a LeftAt an hour in the past. It already checks the offline hang-up summary in UIOfflineResult: level label "Lv.22", experience "5K", and no exception. Nothing yet covers the separate offline-experience window, UIOfflineExp, which opens from BtnOffline in the chat's BtnList. The server side of that flow needs to do four things: work out the unclaimed experience from the minutes away, send the per-grade amounts, take the gold price, and grant the experience once. That belongs to other files. Here I pin the flow down end to end.

The hero has no gold today, and a gold claim needs some. I give the fixture "Gold":150, enough for one claim at the 100-gold price the test expects. I keep the rest of the fixture as it is, so the existing summary test stays valid. I also update the class summary to mention the offline experience of that hour and its gold claim. A separate fixture would be an option, but the same hour away is exactly the state I want, and sharing it avoids building a second world.

The exact elapsed time drifts by a few seconds between fixture creation and the request, so I don't hardcode the total. I read it from the server log line "offline experience: 6x min away at 20 a minute, N unclaimed" and derive every expected value from N. LabExp_N shows N, and LabExp_C shows N times 2. For the gold grade I match LabExp_G at (int)(N * 1.5f) together with an empty LabVip and a LabNum of "100". I use a regex so that the three labels' order and adjacency in the dump is checked. Truncating with an int cast of the float product is the rounding I expect the server to use, and that is worth a look when I write it. The claim itself is verified through the log line "offline experience claimed at grade 1 for 100 eMONEY_GOLD: X exp". This ties grade 1 to gold and to the multiplied amount.

The script dumps BtnList before opening the window and again after clicking Btn_Get_G. I split the output at the last "BtnList". BtnOffline must appear before that point and be absent after it. This shows that the claim is one-shot and that the client drops the entry. Finally, no EXCEPTION may appear anywhere in the output. The server needs to emit those two log lines, and it needs to send whatever clears the offline entry after the claim.